The settings view code for the volume viewer is hard to follow. The singleton function objects passed to the adaptive maps have meaningless field names such as anu, anv and ant. The volume description on VolumeInfo is exposed as aji. Several locals are named for their type rather than their meaning: rangeValues holds the histogram, intRange the bins, and altRange the data range. Reviewers cannot tell which DataRanges field feeds which transfer-function editor argument. I want names that say what each value is, with no change in behaviour, so future edits to the editor wiring are less error-prone.

The transfer-function editor node is built from one _dataRanges_ cell. Five AValModule.map calls each pull one field out of DataRanges, and a map2 combines _transfer_ with the range. Each projection is a small sealed FSharpFunc subclass held in a static field. Those fields are called anu, anv, anw, anx, any and anz, and the trash-icon click uses DismissMapper.ant. The class names only half help. RangeValuesSelector returns histogram, RangeSelector returns valueRange, and IntRangeSelector returns bins. So when the results reach the editor call as rangeValues, intRange and altRange, I have to open each selector to know what is being passed. The purpose of these names is unclear, and they do not describe anything.

The fix is naming only. I'll call each static instance Instance, which is the usual convention for a stateless singleton function object. I'll rename each selector class after the DataRanges field it reads: HistogramSelector, DefaultThresholdSelector, ValueRangeSelector, BinsSelector and DataRangeSelector. The locals will match: histogram, defaultThreshold, range, bins and dataRange. I considered keeping the class names and fixing only the field names. But then the mismatches would remain, such as RangeSelector next to a second Range1d selector. The two Range1d projections are exactly where a swap would go unnoticed. TransferFilter becomes TransferScaler, and DismissMapper becomes ResetTransferFunctionMapper. The second name fits its use on the trash icon next to the transfer function. I still need to confirm both names against their Invoke bodies before settling on them.

VolumeInfo's third positional parameter aji becomes description, matching its type, VolumeDescription. Because it is a public record property, every access to .aji has to follow. That includes the DataInfo lookup for the info panel, the initial model setup, and the SetDataset handler that reads Ranges. The record is marked Serializable. If anything persists VolumeInfo by member name, that path needs a look, because the member name changes. The MessageDispatcher's func2 field can become handleBatch in the same pass, since it is the same kind of opaque name.

The argument order into the editor must not move. The call passes transfer, then histogram, bins, scaledRange, threshold and defaultThreshold, with dataRange last. These take the same positions that rangeValues, intRange and altRange held. Since histogram and dataRange differ in type, a mix-up there would fail to compile. However, range and dataRange are both Range1d, so ValueRangeSelector must keep feeding both transfer scaling and the scaled-range mappers. DataRangeSelector's value must still go only to the final argument.

I'll also reword the summary on the one-node sequence class. It currently calls itself "Hand-written", which says nothing useful. It will simply describe an F# sequence that yields the editor node, while keeping the explanation of states 0, 1 and 2. The info panel logic stays as it is: a loaded volume without DataInfo still shows "No Info available.".

Behaviour should be identical, so the main check is that the project compiles with no stale references to the old names. A test should pin down the wiring. With a DataRanges whose histogram, bins, valueRange, dataRange and defaultThreshold are all distinct, the editor should receive each value in its intended slot. Switching datasets through SetDataset should update all of them together. Clicking the trash icon should still produce the same message as before.